Every items provider accepts a queryConditions dictionary in FetchRange and GetTotalCount, but the providers do nothing meaningful with it. The paging contract should drop the unused parameter, so that callers stop building conditions that are ignored and the signatures reflect what the providers actually do.

The password provider's FetchRange and GetTotalCount both take a Dictionary<string, string[]> queryConditions. Nothing in the lines I'm touching suggests it filters anything, and the sibling providers' comments and counts back that up: one says its total is unfiltered to match unfiltered pages, and the others count by groupId, key type or radio list. I could keep the parameter and ignore it, or wire real filtering through, but nothing on the server side takes conditions, so removing it is the honest shape. I'm leaving the password count's behaviour alone: it still rereads the whole list and still includes nulls that FetchRange drops.

This is an interface change, so the IItemsProvider<T> declaration and every implementation have to move together, including the matrix-key, query, PCR system, radio info, IP program and license providers. The virtualizing list and any other callers that pass conditions probably need updating as well. A test should check that paging still returns the same ranges and totals with the parameterless calls.